The switch sync code still refers to schema field names that the schema definitions no longer use. Examples are the directory number field on the DirectoryNumberBySwitch view, the GUID fields of SwitchSpeedDialGroup and SwitchFeature, the feature name field, and the group GUID field on SwitchSpeedDialGroupMember. Because of this the sync code no longer lines up with the schema. The directory line lookup by number, the speed dial group merge and filtering, and the feature lookup by name should all work against the current schema field names again.

The sync code builds its SQL and its data-row lookups from the schema field enumerations. It passes them through Fn or ToString. The directory line lookup selects DirectoryLineGUID from the DirectoryNumberBySwitch view, filtered on SyncSchema.View.DirectoryNumberBySwitch.Fields.DirectoryNumber and SwitchGUID. The speed dial group join reads each group row by SwitchSpeedDialGroup.Fields.SwitchSpeedDialGroupGUID and compares it with the dictionary value. The member comparer filters and special-cases SwitchSpeedDialGroupMember.Fields.SpeedDialGroupGUID. The feature lookup selects SwitchFeature.Fields.SwitchFeatureGUID where FeatureName equals a parameter that starts empty.

Those enum members no longer match the schema definitions. The field names are now Directory_Number, GUID, Feature_Name and SwitchSpeedDialGroupGUID. The same kind of rename reaches other files. DirectoryLine now uses NumberPlanListing.Fields.Directory_Number and DirectoryLine.Fields.PrimaryDirectoryLineListingGUID. NumberPlanListing now uses Directory_Number, Start_Number, End_Number, NumberPlanGUID and Status. The intercom group member command now uses Common.Schema.IntercomGroupMember.Fields.IntercomGroupGUID. So this file has to follow the schema rather than the other way round.

I will point each reference at the current enum member and leave the logic alone. The other option is to keep the old names as aliases in the schema. I prefer not to: Fn and ToString turn the enum name into the column name, so an alias would have to map to the real column, and a second name for one field invites the same drift again. Adjusting the call sites keeps the enum as the single source of column names.

The speed dial member code needs care because it works by string comparison. GetFilterFields returns the names as strings. InsertValueIntoRow then checks internalName against SwitchSpeedDialGroupMember.Fields.SpeedDialGroupGUID.ToString to decide when to get or insert a speed dial group, and adds that name to InternalColumnsToCompare. If only one of the two places moved to the new name, the filter and the special case would silently disagree. The group would be compared as a plain value and never resolved. Both have to move together. The internal column names that reach this method probably also need to come from the same enum, which still needs a check.

The group merge reads drGroupRow by the name Fn gives for SwitchSpeedDialGroup.Fields.SwitchSpeedDialGroupGUID. That name has to match the column actually present in dtGroups, or the lookup fails when it runs rather than at compile time. The feature lookup keeps its shape: one parameter holding String.Empty until FeatureName is set. Only the column names for the selected GUID and the Feature_Name filter change. I'll look for any other uses of these old member names in the rest of the partial class SwitchSync. The intercom group member file already belongs to it and changes alongside.

Tests should pin down four things. First, looking up a directory line by number and switch returns the expected DirectoryLineGUID. Second, the speed dial group merge finds the matching group rows by GUID and merges each child view. Third, a member row's SwitchSpeedDialGroupGUID column goes through the get-or-insert group path and is added to the compared columns. Fourth, the feature GUID lookup by name returns the right row once FeatureName is set. A build that compiles cleanly against the current schema is the first check.